Some local variable names in the accounting.func helpers are cryptic. The combobox-building loops name each new item `dt`, and the HTTP calls name the response `ob`. Readers have to work out what these hold. The names should say what each value is, and behaviour must stay exactly the same.

In this file, two loops fill a list of cB.ComboboxItem, one from q.project and one from q.billContragent. Each loop checks that no item with the same Value exists yet, builds a new entry, sets ID from q.Id and Value from the field, and adds it. The entry is called `dt`, a name that suggests a DataTable or a date, not a combobox item. I'm renaming it to `item`. Each variable is local to its if-block, so the rename can't collide with anything outside, and the duplicate check, the OrderBy on Value and the blank-item insertion all stay as they are.

The same cleanup applies in the file with the HTTP helpers, where `ob` becomes `response` and `content = response.Content` follows from it. Other places probably use these short names too and still need a look. This is purely a rename, so no new test is needed; the existing behaviour of the combobox lists and the HTTP helpers should simply stay the same.